Components that have a generated proxy guarding them from concurrent disposal are currently never wrapped by it. Only the call-logging proxy is applied, and only when interception is switched on. The dispose guard should always wrap its component. When logging is also on, the logging proxy should wrap the guarded component, so that both behaviours apply in a fixed order. Today the guarantee against concurrent disposal silently does not exist.

Right now the Registrator takes a dictionary from component type to a single proxy constructor. When it registers a component into a scope, it looks that type up once and, on a hit, registers the proxy for every interface that both the proxy and the component implement. RootLifetimeBuilder fills that dictionary only with CallLoggerFor* proxies, and only when assembly interception exceptions are set. A dictionary allows one proxy per component, so a second kind of proxy for the same component has no place to go.

I will change the Registrator to take an ILookup<Type, ConstructorInfo> and loop over `_proxies[componentType]` in order, innermost first. A lookup returns an empty sequence for types with no proxy, so the no-proxy case needs no special branch. I prefer this to adding a second dictionary field because it keeps one path for any number of layers. The builder will concatenate the GuardFromConcurrentDisposeFor* proxies ahead of the logging ones, and that preserves their order inside each key. The per-interface registration inside the loop also needs a look. Each later proxy must pick up the one before it as its inner service, or the layers will not nest. Tests should pin down three things. The guard proxy is resolved when logging is off. With logging on, the outermost object is the logger and the guard sits directly inside it. A component without proxies still resolves to itself.